The XML content export code has drifted from the naming conventions used in the rest of the file. Some locals lack the usual "l" prefix (children, traitRef, kvp, complexity, result, a bare "l"). Some lambda parameters lack the "a" prefix. A using alias renames ModelRepository to ModelRegistry, even though the namespace is already imported. A few one-use temporaries only restate an expression. I want this cleaned up so the file reads consistently and is easier to maintain. Export behaviour, output order, progress messages and the complexity prompt must stay exactly as they are.

The file mostly follows a prefix convention. Locals start with "l" (lModelRefs, lConverter, lManifest), parameters start with "a" (aRootElement, aModel, aPropertyName), and fields start with "m" (mCurrentNode). A handful of places break it. The location sort uses a list called children and a lambda with left and right. The basic-traits loop uses traitRef. CheckComplexity has a list named just "l", then kvp, complexity and result. On top of that there is a ModelRegistry alias for ModelRepository. It is redundant because Elravo.ModelFramework is imported right below it, and it hides the real type name at the one call site that uses it, inside the model-reference loop that calls aCallback.

My plan is to rename these to match and drop the alias so the call goes through ModelRepository.Instance directly. The alias only points at Elravo.ModelFramework.ModelRepository, which the existing using already brings in, so name resolution should end up at the same type. I still need to check that nothing else in the file refers to ModelRegistry, or removing the alias breaks the build. A quick search of the file settles that. In CheckComplexity I prefer descriptive names, lIds for the gathered list and lTypeIds for the dictionary entry, over a bare lKvp, because the comment already says it gathers every id across types.

There are also temporaries I can fold in. In the progress-reporting helper, lMessage is just lText under another name, so ReportProgress can take lText directly. PreConversion and PostConversion each compute isExportable as lConverter != null and then test it together with lConverter.IsExportable. That name reads as if it were the exportability check itself, which is misleading. Writing lConverter != null inline keeps the short-circuit order, so the null test still guards the IsExportable dereference. The alternative of renaming it to lIsExportable would keep the confusing name, so inlining is better.

For edge cases, the && chain order has to stay the same. RegisterObject has a side effect and must keep running last, only after the converter and hierarchy checks pass. In PostConversion the mCurrentNode.Object == aModel comparison stays in last place too. The sort still copies the Children list before sorting, and the cast to IWorldsItem inside the comparison stays unchanged. The existing comment about that cast still holds after the lambda parameters are renamed to aLeft and aRight.

Nothing outside this file needs to change, since every renamed identifier is a local, a lambda parameter or a file-scoped alias. The comments around the touched code describe behaviour, not variable names, so they can stay as they are.

Testing is about proving nothing moved. An export run on a representative project should produce identical XML before and after. That covers location children ordered by z-index, basic traits appearing under the root even when the traversal never reached them, and global variable folders nesting their children as leaves. The complexity prompt should still appear only above Intermediate, and any answer other than No should continue the export. A model type with no registered converter must still be skipped without a null reference, which confirms the inlined null check still guards the converter dereference.